On the CAN316 panel, "read parameters" over a network connection does not do the same full read as over a serial port. Over serial, every parameter group is requested, from device control and device info through to the host mapping table. Over the network, none of those requests are set up. A network read should fetch the same parameters as a serial read so the panel shows the complete device configuration.

Today QueryParam returns early if a query or save is already running. It then clears dtFrameListInfo and branches on ConnectConfig.Instance.Type. Only the Serial branch fills the order queue with the long run of oc.AddQuery calls, starting at Cmd.CTR and Cmd.DEVINFO and ending at Cmd.MBMMAPLO and Cmd.MBMMAPSOL. It then calls tmrSendTimer_Tick(null, null) to start sending at once. The NetWork branch only calls NetQuery(). So a network read probably works from an empty queue, or from whatever is left in it, rather than the full command set. I still need to check how NetQuery consumes oc's queue. I also need to confirm that it does not add any of these commands itself, which would cause duplicates.

My fix is to let the NetWork type into the same block, so both connection types queue the identical list. I only branch at the end on how sending starts: NetQuery() for the network, the direct timer tick for serial. Copying the AddQuery list into the network branch would also work, but two copies would drift apart as soon as a command is added. Serial behaviour and the not-connected else path stay as they are. I also drop the redundant this. on queryFlag and setFlag. A test should pin down three things. A network read queues the same commands in the same order as a serial read. It calls NetQuery and not the tick handler. A serial read still calls tmrSendTimer_Tick.